When serial data arrives one byte at a time, a multibyte character whose first bytes come in calls of their own is lost and never shows up once the rest arrives. Each call should return empty until the last byte, then the character. Separately, a code page string with too many digits for an int should fall back to 1252 rather than fail.

GetChars probably checks whether the incoming bytes make at least one character and only calls mDecoder.GetChars when they do. Counting alone does not feed the bytes into the decoder, so a lone 0xE3 and then 0x81 are dropped. When 0x82 arrives, the decoder has nothing to join it to. Batching works because 0x41 yields a character and the whole buffer goes through the decoder. In the branch that yields nothing, I pass the input to mDecoder.GetChars with an empty output array and flush false. The decoder then keeps the partial sequence without producing anything. I prefer this to keeping my own byte buffer, because the decoder already tracks that state. The test should feed 0xE3, 0x81 and 0x82 in three calls and expect "", "" and then "\u3042".

In the constructor, the regex accepts any run of digits that has a nonzero digit after any leading zeros. Convert.ToInt32 then overflows on something too long for an int. Using int.TryParse after the regex match leaves codepage at 1252 in that case, which matches the existing fallback for "0" and "-1".